Converting pressure readings from bar into water-column units gives results ten times too small: 1 bar should come out as about 1019.716 cmH2O. Pressure units are also known only by long names, while imported series label them with short symbols such as bar, mbar, psi, kPa or mmHg. Bar conversions should be correct, and the common symbols should be accepted directly.

The table in `Pressure` puts bar at 1.0197162129779282 metres of water. It puts millibar at 1.0197…E-2, pascal at 1.0197…E-4 and kilopascal at 0.10197…. Millibar should be exactly a thousandth of bar, so the bar figure is off by a factor of ten. It should be 10.197162129779282, which matches 1 bar ≈ 10.197 m H2O. Going from bar to metres, centimetres or any other column unit is too small by the same factor. I am changing only that one entry and leaving the others, since they agree with each other.

For the short symbols, I am adding enum aliases at the end of `UnitName`, each set explicitly to an existing member, as the other families do. Their values repeat existing ordinals, so existing ordinals and table indices stay where they are. The `eUnitNameFrom.Equals(eUnitNameTo)` shortcut still treats `psi` and `PoundPerSquareInch` as the same unit. Inch becomes `In` because `in` is a C# keyword. One catch is that `ToString()` on an aliased value may return either name, so nothing should rely on it. Tests should pin bar→cmH2O at 1019.716 and 2039.432 for 1 and 2 bar, bar→mbar at 1000, and psi→kPa at 6.89476.